Several test classes each add a component of a runtime-chosen script type by spelling out the same reflection call on GameObject.AddComponent. Some inline it and some keep private copies of a helper. This duplication is noisy and easy to get subtly wrong. Tests should share one way to do it.

In WorldTests, the zone and ball cases add a script by looking up GetMethod("AddComponent") on GameObject, making it generic over the parameterised type, and invoking it. ShipTests and MenuTests do the same inline. WeaponTests has its own generic Add<T>, and EnemyTests has a private Add that returns MonoBehaviour. These are all copies of one idea. The shared Host class already holds helpers such as Thing, Touch and Prefab, so a single Add(GameObject, Type) returning MonoBehaviour belongs there. I'm choosing that over keeping WeaponTests' generic version because every caller either ignores the result or wants a MonoBehaviour anyway.

Once Host has the helper, the private copies in WeaponTests and EnemyTests go away. Every call site then switches to Host.Add, including the places where the result is passed to SetValue or stored as object. In WorldTests the return value is discarded, so nothing else changes there. The cast to MonoBehaviour assumes every type passed in is a script. That probably holds for these parameterised tests, but I should check it against the type lists. The existing tests already exercise this path, so passing them unchanged is the check.